When the updater fails partway through an update on Mono, the failure never reaches the crash log. An exception thrown while the user is working through the form should leave a crash log on the media, with the time it happened and the exception, as it does elsewhere. Without that log, a user whose update broke has nothing to send back and we have nothing to diagnose. I want this fixed on Mono, and I want a test that drives a failing update through the real program entry point and checks the log.

Main does nothing but run MainWindow through Application.Run. The crash log is written by MainWindow.ErrorHandler, which takes an UnhandledExceptionEventArgs. That suggests it is wired to the AppDomain's unhandled-exception event somewhere, though that still needs a look. Mono's WinForms catches exceptions thrown inside event handlers and raises Application.ThreadException with them. The AppDomain handler never sees them, so an IOException in the middle of an update, triggered by a key press, leaves no log.

The narrowest fix is to subscribe to Application.ThreadException in Main, before Application.Run. The handler wraps the exception in a new UnhandledExceptionEventArgs with isTerminating False and hands it to MainWindow.ErrorHandler, which keeps one path for writing the log. I could instead catch exceptions in each update step's handler, or try to push WinForms into a different unhandled-exception mode. The first scatters error handling across the form. The second depends on how Mono honours that setting, which I don't trust. Forwarding from ThreadException is small and matches the behaviour the log already expects.

The handler dereferences MainWindow, so MainWindow must be set before Main runs. The test sets Program.MainWindow itself. The test also has to go through Program.Main, because that is where the handler is attached. Main runs the form's message loop, so I start it on its own thread and join it. Mono cannot start the file:// restart at the end, which ends Main, so the call goes through Record.Exception. The keys go in from the form's Paint handler, inside message handling as a real user's would, and the handler closes the form in a Finally. It probably returns early once checkLanguages is checked so later repaints don't press again.

To make the update throw, I put the German language folder and a text file in it on the media, then write a plain file at "/SD Card/de", where the folder would have to be created. Seeding the media without showing the form means splitting the file-writing loop out of Start into PutOnMedia, which Start then calls. Dispose must clean up what this test leaves behind: UpdateLog.txt, UpdaterCrashLog.txt, the blocking file, and a Diagnostic Logs folder. Path.Combine with a rooted second argument just returns that argument, so deleting "/SD Card/de" through it hits the right file.

The test pins down two things. The log's first line parses as a date within the last minute of UtcNow. Its second line names System.IO.IOException, which shows that the exception from the event handler actually reached ErrorHandler.